Callers of LoadSupplies, and of several sibling core methods, have to pass a Connect argument explicitly even when they have no connection to hand and would pass null anyway. The connection argument should be optional in these methods, so callers can simply leave it out.

LoadSupplies currently takes a LookupSupplyFilter, a FunctionManagerBase and a required Connect. The same required trailing connection appears across the core layer: CheckSeedUnicity, GetExistingPhytoUse, CheckSupplyEntry, CheckSupplyInvoiceAlreadyExists, the operation price sync and Update, GetPlotKindSurfaceUnitSettings, and the abstract FertiEngineBase.GetFertiMethod. Callers without a connection are forced to write null. I'm giving the connect parameter a default of null rather than adding overloads. It is already the last parameter, so adding the default breaks no existing call, and one signature is less to keep in line than overload pairs.

I still need to check, per method, how a null connection is handled. CheckSupplyEntry, for example, builds a local connection from the one passed in and casts it, so null there still needs a look. In the abstract GetFertiMethod, overrides should probably declare the same default, because C# takes the default from the static type. A test should call LoadSupplies without connect and confirm it returns the same result as an explicit null.